The audit enums in this generated protobuf C# file are behind the server. AuditStatus stops at AS_Audit_Refuse (2). AuditInfoType stops at AIT_VIRTUAL_ROOM_NOTICE (2). AuditChannelCode stops at ACC_RoleCardSing (83). AuditType stops at AType_Image (3). When the server sends a higher value in any of these fields, the client cannot map it to a named member. Code that branches on audit state, info type, channel or media type then cannot handle those cases. The client enums should cover every value the server now sends, and the wire numbers already in use must stay exactly as they are.

Right now each of the four audit enums ends at a low number: AuditStatus at 2, AuditInfoType at 2, AuditChannelCode at 83 and AuditType at 3. Every member has a pbr::OriginalName attribute holding the proto name. Any value past those numbers arrives as a bare integer cast to the enum. It doesn't fail to parse, but no switch or name lookup can match it, so callers fall into a default branch.

The fix is to add the missing members, each with its own OriginalName. I append them after the current last member and number them upward from there: AuditStatus gets 3 through 15, AuditInfoType 3 and 4, AuditChannelCode 84 and 85, AuditType 4 and 5. I leave every existing member and number untouched, because renumbering would change what is already serialized on the wire. The same kind of extension is happening to other enums across the project, such as AuctionType, BanType and the match enums, so these should follow the same pattern.

Several new names overlap in meaning with existing ones. AtImage sits next to AtypeImage, AsWaitAudit next to AsAuditing-style states, and InfoTypeRoomName next to AitVirtualRoomName. I'm not going to merge them. Each is a separate numeric value on the wire, and folding them together would mean guessing. Why the names overlap is unclear; callers that check for "image" or "refused" may need to handle both members. The name Unknow is odd, but I keep it exactly as given so the OriginalName round-trips. Before editing I still need to check that these numbers really match the .proto source, and that the file's reflection descriptor agrees with the hand-edited enums. Any generated descriptor bytes would probably need regenerating rather than patching by hand.

A test should pin down three things. Parsing a message with each new numeric value should produce the matching named member. Each member's OriginalName should match its proto name. The old members should keep their numbers, for example AsAuditRefuse at 2 and AccRoleCardSing at 83.